One MainFormTests test still logs on to a fake data server by hand: it starts the listener, sets the connection config, logs in, accepts the client and reads the Authentication message. The other tests share one logon routine. This test should use it too, so the handshake is defined in one place.

Right now the test creates a loopback TcpListener on port 0 and starts it. It points SubscriptionManager at that port through a QuotesConfig, calls Login with a callback that fails the test, accepts the client with a 10-second WaitAsync, and reads the Authentication message before checking buying power. The file probably already has a LogOn(subscriptions, dataServer) helper that does the same sequence and returns the accepted TcpClient. I'll confirm that before switching to it. Copying the sequence by hand means any change to the logon protocol or timeout has to be made in several places.

I'll replace the whole block with one call that keeps `using var connection`, so the client is still disposed. I'll also drop the explicit dataServer.Start(). That only works if the helper starts the listener itself, otherwise the accept never completes, so I need to check that. The existing try block and its cleanup stay as they are. The test's purpose doesn't change. It should still pass once logon works, and then check buying power for the ACC1 account.